The in-game popups reach their dimmed backdrop through a singleton with an unclear, scene-specific name. That makes the call sites hard to read and hard to search. Every popup should use a clearly named game-scene backdrop singleton, and the dimming, fades and layers should behave exactly as they do today.

Right now GameShopBox, and also the gift, reborn, pause, pay, score, money, shield and one-key-full-level boxes, all call BlackBGJalreVikScene.Instance to show or hide the backdrop. The part of that class name after "BlackBG" is unclear and says nothing about what the class is for. I'm renaming the singleton to BlackBGGameScene. Adding an alias or a wrapper would keep two names alive, and this is a mechanical rename anyway. Every call site should keep its exact arguments: alpha values like 80, 60, 40 and 30, the playTime or 0 fade, the 0.5f, and the EventLayer. That way the shop box still hides with its entry-time playTime before QuitAnim resets it.

Other pieces have to follow. The class declaration and its file, any scene or prefab reference to the component, and any remaining callers in files I haven't touched all need a look, since one missed reference breaks the build. Testing is mostly compilation plus a manual pass. Open and close each popup and confirm the backdrop dims and clears with the same timing, and that input still lands on the right layer.